The note editor has two places that insert text at the caret: the reference picker and the quote dialog. Each one repeats the same steps to insert the text and then re-lay out any new lines. Any fix to one copy can miss the other. Both should share a single routine and keep behaving exactly as they do now.

The reference button handler checks that cmb_Ref has a selection and builds the text with InsertRef_Form.RefText. The quote handler checks that quoteForm returned OK with non-empty info. After that, both do the same thing. They declare a lineCreate flag, call Text_Memo.Insert with it by ref, and call Text_Memo.Line_Updata(false, true) if the insert created lines. Each caller then focuses Text_Memo and calls MyCaret_Updata. I'm putting the insert-and-relayout step into one private helper that takes the string, and both callers will use it. Focus and caret update stay in the callers. The quote handler runs them even when the dialog is cancelled, so they don't belong with the insert. I'm matching the helper's name to Text_Memo's existing naming, the same way the font setup elsewhere is being pulled into one method. The guard conditions don't change.

There is no behaviour change, so a test only has to confirm parity. Inserting a multi-line reference or quote should still lay out the new lines. A single-line insert should not trigger a relayout. A cancelled quote dialog should insert nothing and still leave focus on the memo.